The TBA carrier's volumetric weight is wrong for parcels whose dimension product does not divide evenly by 6000: 20 x 30 x 45 gives 4 instead of 4.5, and small boxes such as 10 x 10 x 10 come out as 0. The fractional weight should be kept so billing and labels are accurate.

The property returns (Dlugosc * Szerokosc * Wysokosc) / 6000 once all three dimensions are positive. The dimensions are probably ints, so both the multiplication and the division run in integer arithmetic. The truncated quotient only becomes decimal afterwards, so the fraction is already lost. Its own comment admits it: 27000 gives 4, and 10 x 10 x 10 gives 0. To fix this, I cast the first operand to decimal, so the whole product widens to decimal, and I divide by 6000m. Casting only the final result would not help. Doing this in decimal also removes any chance of int overflow in the product for large dimensions, which is a bonus.

The branch that handles a zero or missing dimension stays as it is. I'll rewrite the comment to describe the new behaviour. Callers that probably rounded or compared this value assuming whole numbers still need a check. Tests should pin 30x40x50 → 10, 20x30x45 → 4.5, 10x10x10 → 1000/6000 (non-zero), and the zero-dimension case.